A button in the viewer sometimes ignores a real second press. It should still raise Click only once for a double click, but every genuinely new key or mouse press should be able to raise Click again, even if the earlier release was missed.

Today OnClick raises base.OnClick only while isClick is false, then sets isClick to true. The comment says the flag is cleared on KeyUp or MouseUp, which suppresses the second Click of a double click. The trouble is that it depends only on releases. If a release never reaches the control, for example because focus moves or capture is lost between press and release, isClick stays true and the next real press produces no Click. The button looks dead until some release happens to clear it.

The fix is to also clear isClick when a new press begins, in OnKeyDown and OnMouseDown, and then call the base handlers so normal behaviour is kept. I keep the existing release-time clearing, since that path is probably how the double-click case already works, and I update the comment in OnClick to describe both. A test should check two things: a double click raises Click once, and a press after a swallowed release still raises Click.